Several document-editing pages lose files or ignore options. On the add-attachment page, picking the ftp storage option saves nothing. Updating a version with "delete old version" checked, while keeping the same version number, removes the file that was just uploaded. Resubmitting a rejected file deletes the stored copy before the update finishes, so a failure leaves the record pointing at nothing. The update and resubmit pages check rights when they load but not when the form is posted. File numbers with markup characters are shown as markup, not as text. All of this should work as intended and be covered by tests.

In the add-attachment handler, saveway is set only when Radio1 is checked. An ftp choice leaves it empty and falls into the default branch, which returns without storing anything. The transaction is opened before the switch. That default branch and the two early returns in the ftp branch, for a duplicate attachment name and for a missing category ftp path, leave without a rollback and without closing the connection. I map Radio2 to "ftp" and roll back and close on every early exit. The page also writes the file number and file name into labels as raw markup, so I HTML-encode both. The test gives the category an ftp path, uploads plan2.doc with Radio2, and expects the success text. It then expects the bytes on disk under the category as the file number followed by "-Att-plan2.doc", and SaveWay "ftp" in attFile. The check at the end with a user who lacks the right now expects two attachment rows, not one. For the label encoding I request both addFileAtt and addRelated with "R&D<1" and expect the escaped text. I have not looked at addRelated's code behind yet and need to confirm it encodes the same way.

In updateVer, the page-load path writes a close script when the user lacks the right but then carries on into gettext(), so the form is still filled in. I add a return there. The button handler does not repeat the lender check, so I compare fileapp's lenderid with the current user before doing any work. A bind failure is also swallowed by an empty catch. I report it in Label1 and stop. The test asserts that TextBox1 comes back empty for the user without the right, and that posting Button1 from that page still gives the no-right message.

The bigger updateVer problem is the "delete old version" branch. It removes the old ftp or folder file by name. When the version number does not change, the new file probably gets the same name and has already overwritten the old one, so the delete removes the new content. I take that branch out of its current spot. Deletion should happen only after the new file is in place, and only when the names differ. I still need to check where the remaining code ends up. The theory test turns off saveOldVer and ChangeVerWhenUpdate so that reusing "v3" is allowed. It uploads v3b with chk_saveOld and expects Stored to return v3b for database, ftp and folder.

CreateFile's resubmit has the same ordering issue. For ftp and folder it deletes the old file before the new one is saved and before the transaction commits. I record the old path in oldfile and delete it after trans.Commit(), skipping the delete when the path equals the new one. A same-name upload has already replaced that file. The ftp delete passes a null label so it cannot overwrite the success message. I still need to confirm FtpManager accepts null there. I also repeat the load-time rule in the handler: the file's state must be 审批未通过 and the current user must be its creator.

To force a later step to fail, the test renames noRightFile, resubmits c.txt, and expects "文件重新提交失败！" with the old v2 content still stored. The rename goes back in a finally block. A second resubmit with the original name b.txt and version v2 must then store v5, which covers the same-path case. For the creator rule, a page loaded by admin and posted by h10_n with chk_nofile must get "文件状态错误或没有修改权限".

Edge cases I keep in mind are the chk_nofile path, where no old file is recorded, and the database save way, where nothing on disk is touched. A failed delete in the folder branch is ignored after commit, so a leftover file is the worst outcome rather than a lost one.